The settings panel's PropertyPages class no longer builds. It is declared in two source files, and both declare the same fields, the constructor, IsCustomerManage and InitSettingControl. One of the declarations is not marked partial. The panel also always builds one fixed set of pages with a single camera page, whatever device is attached. I want one consistent PropertyPages class that compiles, where each member has a single owner. The pages should follow the carrier type: the analog/LS layout, or the laser-type-specific camera pages. Without this the plugin cannot ship.

Right now this file declares PropertyPages as a plain, non-partial class. The class contains:
- an IsCustomerManage property that pushes the flag into triggerSet, systemSet and cameraSet;
- an InitSettingControl that builds a fixed sequence of pages: Camera, Trigger, ImageSetting, PostProcessing, CalibSetting, System;
- the designer-style block with components, Dispose and InitializeComponent, which also wires SizeChanged to PropertyPages_SizeChanged.

A second file declares partial PropertyPages in the same namespace. That file has its own IsCustomerManage, its own InitSettingControl, and copies of actionLanguageChan, _carrier, triggerSet, systemSet, _isCustomerManage, _ctrlLst, _settingCtrList, the constructor and LanguageChange. Two declarations where one lacks partial, plus duplicate members, is why the build fails.

I have to choose which copy of each member stays. The page-building logic in the other file is the one I want. It branches on the carrier. A null carrier or LXCarrierType.Analog gets CameraSettingControlLS and the matching pages. Any other carrier is treated as a CameraDataCarrier: its LaserType is read, and the camera pages are picked through cameraHSet and cameraLSet. Its IsCustomerManage is written against those fields. So the fixed-list InitSettingControl, the old IsCustomerManage and the cameraSet field in this file go away.

Shared state stays here, because this file already holds it and LanguageChange uses it:
- the constructor;
- actionLanguageChan;
- _isCustomerManage;
- the button and page lists;
- _carrier, triggerSet and systemSet.

The other file drops its copies. This file becomes partial so both halves merge. Merely marking this file partial without deduplicating would still fail on the duplicate members, so both halves have to change together.

The designer block also has to leave this file. The constructor still calls InitializeComponent, and the other half should not own designer code. That means InitializeComponent, Dispose and the components field have to live in a designer partial, probably alongside the other designer files being introduced, such as the new CalculateEncoderParam one. I still need to check that they end up defined exactly once. I also need to check that the SizeChanged hookup, the FixedSingle border, Dpi scaling and the 288×537 size carry over. TriggerSettingControl is being made partial in the same way, and its carrier check moves from CT_Carrier to LXCameraCarrier. The enum names in the two files should therefore agree with whatever LXCarrierType now defines.

On edge cases, _carrier is null straight after construction, and the surviving InitSettingControl guards for that by taking the analog path. The old version here reset _curIndex and _curControl. It also told IPropertyRemoved pages they were being removed, and cleared Controls before rebuilding. I need to confirm the surviving version still does all of that, or stale pages will leak handlers and timers. That matters for TriggerSettingControl, which wires camera events and a polling timer. The comment in the other file says pages created in the analog branch are not stored in fields. IsCustomerManage therefore does not reach them, and they get no language handler. Setting IsCustomerManage before the pages exist must still be a no-op apart from storing the value.

A test should check several things:
- the class compiles with a single definition of each member;
- constructing PropertyPages and building pages with a null carrier does not throw, and yields the LS camera page;
- a camera carrier yields the laser-type-specific camera page;
- toggling IsCustomerManage after a build reaches the trigger and system pages;
- rebuilding returns the selection to the first page and calls OnPropertyRemoved on the previous pages.